The form serialisor should save and restore only text boxes, combo boxes, check boxes and option buttons. Today it also writes number boxes (NumericUpDown) to the saved xml and puts their values back when the form reopens, so they come up with the last saved value instead of the value the form gives them. Number boxes should be left alone, and the class summary should list only what is kept.

Right now FormSerialisor has a NumericUpDown case in both directions. On save it writes Value as an invariant-culture string. On load it parses with decimal.TryParse using NumberStyles.Number and the invariant culture, then clamps the result between Minimum and Maximum with Math.Max and Math.Min. That case is the only reason the file imports System and System.Globalization. I could keep it and change only how the value is written or parsed, but the goal is for number boxes to stop taking part, so I'll drop both cases and both usings. The summary line about number boxes keeping their value goes too. I won't add a separate case that skips them: NumericUpDown is not a TextBoxBase, so it won't fall into the text-box branch.

After this, a number box reaches whatever the default branch of each switch does. That branch is not in the lines I'm changing, so I need to check that it ignores unknown controls on both save and load and doesn't write an empty entry. Xml files saved earlier may still hold number-box entries. On load these no longer match any case, so they should probably just be skipped, but I want that confirmed. A test should build a form with a text box, a check box and a NumericUpDown, change all three, save, reopen, and check that the text and the tick come back while the number box keeps its designer value. Any existing test that expects a numeric value to come back needs to be found and updated.